Rendering a trimmed clip breaks on phones whose locale writes a decimal comma, such as German. The FFmpeg arguments for the seek offset and the scale factor then carry a comma instead of a point, and the render fails. When a render fails, nothing notices. The screen does not close, or it returns a slice pointing at a file that was never written. The result is also handed back from a worker thread. Trimming should work the same in every locale, and a failed render should end the screen with no result and be reported.

Today OnCreate starts OnBuildSlice with Task.Run and discards the task. OnBuildSlice builds an FFmpeg argument list and calls _mixer.Execute, ignoring its return value. It then points _slice at the output file, grabs a thumbnail, and sets the activity result through Activity.Intent, calling SetResult and Finish directly on the worker thread. Any exception inside the task is swallowed, and a failed FFmpeg run still goes on to report a slice as if it succeeded.

The locale problem comes from the formatting. The offset is written with "N4", which follows the current culture. Under de-DE that gives a comma decimal separator, and "N" also adds group separators for larger values. The filter string uses string.Format with {0:N2} for the scale, so it too follows the thread culture. FFmpeg expects a point. For the offset I switch to "F4" with CultureInfo.InvariantCulture, which gives a point and never a group separator. For the filter I pass InvariantCulture to string.Format. N2 with a scale around 1 would not produce a group separator anyway, so keeping N2 there is fine once the culture is invariant. Setting the app's culture globally would also fix the formatting, but it would leak into UI text, and only these arguments need pinning.

For failures, I check the render call against Mixer.SuccessResultCode and throw InvalidOperationException if it differs. That way the slice's LocalPath is never set to a missing file. I don't add a second check on the thumbnail result, since the int is already captured and the render itself is what matters. To surface the exception I chain a continuation with OnlyOnFaulted. It runs on TaskScheduler.FromCurrentSynchronizationContext(), captured in OnCreate on the UI thread. It reports task.Exception through Global.Tracker.ReportException at Error severity and, if Activity is still non-null, sets Result.Canceled and finishes. Wrapping the body in try/catch would also work, but the continuation keeps OnBuildSlice focused on the happy path and catches anything it throws.

The success path also has to move to the UI thread. I read Activity once into a local, because the fragment may detach while FFmpeg runs. If it is null I skip the result entirely. Otherwise I do the intent, SetResult and Finish inside RunOnUiThread on that captured activity, not on the property.

Two edge cases remain. If the fragment has left its activity before the worker finishes, a successful render is simply dropped, and a failure still reports to the tracker but does not touch an activity. Another edge is that the success block never throws back into the task, since RunOnUiThread only queues the work. The fragment that reads the trim arguments is also changing so a bundle without a scale key defaults to 1.0 rather than 0. That matters here because a scale of 0 would feed FFmpeg a degenerate filter.

For testing, the trim UI test should tap done with DefaultThreadCurrentCulture set to de-DE, reset it to null in a finally block, and assert that the customise window appears and the slice has a thumbnail file. That pins down the invariant formatting end to end. A test that a failing Execute finishes the activity with Canceled would be worth adding if the mixer can be made to fail reliably. I still need to check whether an existing harness supports that.